On the bet path of the reward display, the reward slots after the cost entries always fill up to three, however many entries rewardJson has. When it has fewer, the extra slots get nonexistent entries and show bogus rewards or break. Only the real entries should show, as on the non-bet path.

Right now the loop starts at hasCostInfoCount and runs until REWARD_COUNT. It calls items[i].AnalyseAwardInfo(rewardJson.Get(i - hasCostInfoCount)) and activates every slot it reaches. It never checks rewardJson.GetLength(). If the JSON array is shorter than the remaining slots, Get is asked for indexes past the end. Depending on what Get returns there, that probably means either an error or a slot filled with empty or garbage data that is still set active. The old comment even admits that this differs from the non-bet path, which shows only as many slots as there are entries.

I'll add a second condition to the loop so it stops when i - hasCostInfoCount reaches rewardJson.GetLength(). It stays capped by REWARD_COUNT. I'll update the comment to match. Slots past the real entries are not touched in this loop, so whether they end up hidden depends on how they were reset before this point. That still needs a look.

A test should cover these cases:
- zero cost entries with one reward entry, expecting exactly one active reward slot
- rewardJson longer than the remaining slots, expecting a cap at REWARD_COUNT
- an empty rewardJson